The field-selection window crashes with a null reference when a table is selected whose field list has not been loaded yet. This happens because some tables' fields come in later than the table itself. Three places fail. The visible field list breaks. The Preview button's enabled check breaks. Building the selected-fields result from the table tree breaks too, even when an unloaded table only sits deep in the nested hierarchy. The window should treat a table with no loaded fields as having no fields: show an empty list, keep Preview disabled, and report no ticked fields for that table.

Today three spots read `Fields` on a `HierarchicalTableVm` as if it were always set. The property that builds the displayed field list already checks `SelectedDataSourceObject` for null and falls back to an empty array. It does not check whether that object's `Fields` is null before calling `Where(f => true)`. `CanDoPreview` has the same gap before calling `Any`. `ConvertTableVmToTableInfo` runs `DeepConvert` over `NestedTables` and calls `t.Fields.Where(...)` on every node. So one nested table whose fields are unloaded throws, even when the user never opened that table. The cause is that a null `Fields` means "not loaded yet", and none of these callers allow for that state.

I'll handle it where each value is read, not by forcing `Fields` to a non-null value in the table view model. A null there probably carries meaning for lazy loading, and changing that contract could affect other code that would need a look. For the field list and `CanDoPreview` I'll extend the existing null check on `SelectedDataSourceObject` to also cover `Fields`, which gives an empty list and a disabled Preview. In the conversion I'll swap in `Enumerable.Empty` for a null `Fields`. The node is then still produced with its metadata `Key` and its nested children, just with no selected fields. I'll update the doc comments on `ConvertTableVmToTableInfo` and `CanDoPreview` to describe the unloaded case.

Tests should cover each of the three cases. Selecting a table with null `Fields` yields an empty field list in both sort orders. Preview stays disabled. A tree whose nested table has null `Fields` converts without throwing, and the resulting node keeps its key, has zero fields and still has its own nested children.